In AutoTaskHelper, GetAnimatorTimeOver uses generic local names like "num" and "componentInChildren". These hide what the values mean. The same naming problem shows up in several other classes. The locals should be renamed to say what they hold, so the method reads at a glance. Behaviour must not change.

GetAnimatorTimeOver looks up the first Animator on the object itself or in its children. If one exists, it walks its runtimeAnimatorController's animationClips and adds up each clip's length. It returns that sum, or 0 when there is no Animator. The accumulator is called "num" and the Animator is called "componentInChildren". These are unclear names that describe the call that produced the value, not what it is. I'm renaming them to totalLength and animator. I'm keeping runtimeAnimatorController as it is, since that name is already descriptive.

This is purely a rename. The loop, the null check on the Animator and the return value all stay the same. The method still doesn't check for a null runtimeAnimatorController, and I'm not changing that here. It may need a separate look, but it is out of scope. The same num-style renames go into other classes in this pass. No test is strictly needed. If I add one, it should confirm the summed clip length and the 0 result when no Animator is present.